The DBM AutoMapper profile builds its business-unit lists from `Enums.BusinessUnits`. That short name resolves only through the surrounding namespaces, and with the other work going in alongside it, it probably no longer reliably means the `BusinessUnits` smart enum in `Lorneren.DealerEval.Domain.Data.Server.Enums`. The profile should name that type unambiguously, so DBM view models keep mapping business units the same way and the project builds cleanly.

Both maps in `DBMMapping` fill `BusinessUnits` on the destination with `Enums.BusinessUnits`. The `DBMList` map splits the comma-separated `BusinessUnitIds`, parses each piece and calls `SmartEnum<Enums.BusinessUnits>.FromValue`. The `DBMListByBusinessUnit` map wraps `FromValue(src.BusinessUnitId)` in a one-item `new List<Enums.BusinessUnits>`. The partial name `Enums` is resolved by walking the enclosing namespaces. A namespace or type named `Enums` that is closer to this profile, or a new `using`, would make it resolve to the wrong place or become ambiguous. Other code going in refers to the domain enums through `Lorneren.DealerEval.Domain.Data.Server.Enums`, which suggests that a nearer `Enums` is the likely cause, though I still need to confirm that.

I could add a `using` for the domain enums namespace and write plain `BusinessUnits`. That risks a clash with the destination property of the same name and with any other `BusinessUnits` type in scope. A `using` alias is another option, but it adds indirection for two call sites. I'll write `Domain.Data.Server.Enums.BusinessUnits` at each use instead. It still relies on `Domain` resolving under the root namespace, so I should check that nothing closer is named `Domain`.

Behaviour must not change. The split still uses `StringSplitOptions.None`, so an empty or malformed entry still fails in `int.Parse`. A value that matches no smart enum still throws from `FromValue`, and I am deliberately leaving both as they are. A test should run `AssertConfigurationIsValid` on the profile and map a sample `DBMList` with ids like "1,2" and a `DBMListByBusinessUnit`, checking that the expected `BusinessUnits` items come back.